When a report is exported through Excel, the export method switches the calling thread's culture to en-US and never switches it back. Afterwards, anything else on that thread formats dates, numbers and decimal separators as en-US instead of the user's own locale. The user's original culture should be back in place once the export finishes, and also when the export fails.

Today the method sets Thread.CurrentThread.CurrentCulture to en-US before it calls Workbooks.Open, because the Excel interop calls are expected to run under that culture. It never keeps the earlier value, so the thread stays en-US for the rest of its life. Clean-up only runs if control reaches the end of the method: the workbook is closed with false, _xlWorkBook is nulled, then _ExcelApp.Quit and KillExcelApplicationProcess. The editing part has a catch that shows a message box, but if Open throws, or anything else escapes, the culture is left changed and Excel may keep running.

I'll save the current culture just before the switch, wrap everything from Open through the existing catch in try, and move the clean-up into a finally that puts the saved culture back as its last step. Moving the clean-up means Close can now run after Open has failed, while _xlWorkBook is still null, so I'll guard that call. I'm not choosing a separate restore call at the end of the method, because an exception would skip it. A test should check that the thread culture after the call equals the culture from before it, both for a normal export and for one whose file path cannot be opened, and that Excel is still quit and killed in the failure case.